One test in the calendar suite, the one that marks a web visit as read, does not reflect anything a user can actually do. It inserts a row straight into the web visits table, then fakes the calendar's state by writing the visit id into a hidden field and force-enabling a button before clicking. It should no longer be part of the suite.

The test WizytaZWwwOznaczonaWKalendarzuJakoOdczytana writes a visit row into zl_wizyty through Www, then opens Program.KalendarzSerwis. It never loads that visit the way the calendar would. Instead it sets the private textWizytaId field to the new id, forces buWizytaDodaj.Enabled to true, clicks laWizytaOdczytana, and answers Yes to the dialog. It then expects wi_wStatus to be 1. Every precondition is staged by reaching into controls, so the test only shows that the click handler runs given state the form would probably never reach by itself. The next test in the file also says this licence has no active subscription for the web features, so this scenario likely cannot happen for a real user of that licence either.

I am dropping the test rather than rebuilding it around a real load path. Doing that would need a web-enabled licence or a way to bring a visit in through the calendar's own loading, and I would have to verify both before relying on them. Deleting it takes its try/finally cleanup of zl_wizyty with it. Nothing else in the file depends on it, and the subscription test that follows stays as it is.